Once a worker has been taken out of a tune yard slot, the slot can't be refilled. Clicking the empty slot should open the monster inventory so the player can pick a worker. After the pick is applied, the game should return to the yard, show that monster in the slot, and save it as a TUNE_YARD deck entry on the server. Without this, a cleared slot stays empty.

Today the yard test only covers removal: after the worker is taken out, the slot's Monster becomes null, its card is hidden and the worker's monsterDecks is empty. Nothing exercises the opposite direction, and I doubt an empty slot's click is wired to anything useful. What I want is for OnClickYardDeckSlot1 on an empty slot to open a MonsterInventoryPanel picker. Choosing a card and sending OnApply should then return to the yard panel, fill the slot and write the deck back. I'm reusing the existing inventory panel as the picker rather than building a new selection UI, because it already lists the player's monsters as cards.

I'll extend the existing removal test instead of adding a new one, since removing and then re-adding the same worker is the natural round trip. I'm also renaming the test to match. The test has to wait until the grid has loaded all four items and every MonsterCard is set before clicking, because cards probably fill in asynchronously. Then it should pin down that exactly one deck entry exists and that its deckType is "TUNE_YARD", so the save goes to the right deck type.